The fill-up bar does not advance over its set time. Each step seems to fill only by the latest interval's share instead of the total elapsed time, so the bar stalls near its start. It should fill steadily from its starting amount to full across the duration.

Right now `UIFillUp` keeps `dis`, and the update returns early until `dis` reaches 1.5 s. It then computes `percent = dis / totalTime` and scales `(1f - beginFill)` by it. The existing comment says `dis` is reset after each step. So every step measures only the last interval, about 1.5 / 10 = 0.15 of the remaining span for a 10 s fill. The fill never gets past that first step.

I'm adding a `passed` field that sums each step's `dis` and basing `percent` on it. `dis` keeps its job as the step throttle. `passed` must go back to 0 in `UpdateTime`, next to `beginFill`, so a restarted fill begins from the new start and not the old progress. I'll still check whether anything keeps `percent` from going above 1 once `passed` exceeds `totalTime`. A test should check that after two 1.5 s steps of a 10 s fill, `percent` is 0.3. It should also check that calling `UpdateTime` again restarts progress from zero.